Opening the Femur view in the test scene does not give a usable bone view. The femur scene should load and show, the key landmarks should be listed, and the landmark box should show the bone's name. A test should check all of this.

The scene builder creates a LandmarkBoxManager under the frame and sets startEnabled to true. It then wires in title, latin and soundButton. The femur scene registers one part, "Femur#~femur", using a material named "femur". I want a test that opens "Femur" and asserts that "femur" is shown, that the first "Link(Clone)" reads "Head", and that the LandmarkBox Title reads "femur". Two things probably get in the way. The component's OnEnable/OnDisable likely reach for a notes layer and a pronunciation button that this scene does not provide. The material name also probably needs to match whatever the bone view looks up, likely "Leg Bones".

One option is to build the whole notes layer and pronunciation wiring. The lighter option is to set marks.enabled to false so those lifecycle hooks never run. Init would still set the title, though that needs confirming. I'll add a comment explaining why the component is disabled. The test then pins the shown scene, the first landmark link, and the title text.